The parameter helpers in PirateEventCreator have names like iww, ixz, iyf and iwj that say nothing about what they add. Nearly every analytics event fills its Hashtable through a run of these calls, and several comments warn that Hashtable.Add throws if two helpers add the same key. Checking that rule, or just seeing which fields an event sends, means opening every helper. Every helper should carry a name that says what it records, across all parts of the class. Events must send exactly the same data as before.

Right now most event builders in PirateEventCreator, across all its partial files, start by passing a fresh Hashtable through a set of helpers: iww, ixz, iyf, iyb, iyg, iyc, plus iwz, ixb, ixd, ixe, ixh, ixy, iya, iwy, iyk, iyl, ixa, ixc and ixi. SearchPvPAny records its "Next Button" click through iwj. Comments above the leader, general and Facebook blocks say no helper may add a key that another helper or a later named Add already uses. With these names that rule cannot be checked without jumping into each helper, and the doc comment on SearchPvPAny refers to "iwj" as though it explains something.

I read each helper body and give it a name that matches what it adds. PlayerLevel, AddMansionLevel, AddInGameTotalTimeSpentGameAnalytics, AddSessionCountGameAnalytics, AddFirstPurchase and AddMultiplayerAttacks cover the common set. RumBalance, CoinBalance, SkullBalance, Glory and LeaderString cover the balance and leader fields. RumSpentTotal, CoinSpentTotal and SkullsSpentTotal cover the spent totals. NumFriends, AddGangJoinedGameAnalytics, AddMultiplayerDefense, AddFacebookGameAnalytics and AddGameCenterSignIn cover the rest. iwj becomes DeltaDNA, because it is the direct DeltaDNA click recorder. I rename both the definitions and every call site. I keep the call order in each method the same. The change should not touch behaviour, and I do not want a rename mixed with a reordering. I thought about leaving the names as they are and adding a comment at each call site. There are dozens of call sites and the comments would drift, so renaming the methods themselves is simpler.

The one rename with side effects is DeltaDNA. Inside PirateEventCreator, a method called DeltaDNA hides the DeltaDNA namespace wherever the simple name is used in an expression. That covers DeltaDNA.DDNA.Instance.RecordEvent, DeltaDNA.DDNA.Instance.ClientVersion, and the Singleton<DDNA>.Instance calls in the tutorial step code, including the IsUploading check and Upload. All of these need global:: in front, in every partial file. Uses in type positions, such as declaring a DeltaDNA.EventBuilder or DeltaDNA.ProductBuilder, or the type argument inside Singleton<>, probably still resolve to the namespace, because method names are not considered there. I still need to check each one against the compiler and not just assume it. The DDNA.Instance.RecordEvent("transaction", ...) call in Defending uses the bare DDNA name, not the DeltaDNA prefix, so the method should not affect it.

Some odd names are not helpers and stay as they are: the quest fields iys, iyq and iyp, and the GameManager calls foh() and fol(). Renaming them is separate work. The "UNKNOW" literal and the shared APPLY mapping in the gang action method are also outside this change. I will update the SearchPvPAny doc comment to use the new name, so it no longer points at something that does not exist.

Edge cases are about missed call sites. A helper called in a partial file I forget to update would fail to compile, which is fine. The real risk is a partial mapping: for example, changing iyf to the session-count name at one site and to the time-spent name at another. I work from the helper definitions to build one fixed mapping and apply it everywhere, including the quest tables that fill iyq and iyp.

For testing, the project first has to compile. Then, for a sample of events (Defending, the leader and general reward blocks, FacebookCallCompleted, VisitFriendStronghold, and the first-time-experience quest tables), the Hashtable keys and values should match what they were before the rename, with no duplicate-key exceptions. SearchPvPAny should still return null and still record exactly one Next Button click. The achievement, transaction and tutorial_2 events should still reach DDNA, and an upload should still start when none is already in progress.